When a level starts, the level-running code hides every menu, including the loading screen. Level code should not decide when menus go away, and this forced hiding can fight with whatever else owns the menus. Starting a level should leave the menus alone.

Right now the start coroutine sets `_levelStarted`, moves the state machine to `State.Starting`, and yields one frame. Then, if `MenuManagerFactory.hasInstance`, it calls `Hide()` on every menu manager through `ForEachMenuManager`, and after that it resets the `LevelManager` and spawns local players. That couples the game controller to the menu system. It also means that any level start hides the menus, whether or not the loading screen or another menu is meant to stay up. The header comment advertises this as a feature, so it also goes out of date.

I'll drop the hide call and the sentence about taking down the menus from the header. The rest of the start sequence stays as it is, including the one-frame yield. I'm not moving the hiding elsewhere in this file. The menu side probably needs to dismiss the loading screen on its own now, and I still need to check that something does. A test should check that starting a level leaves menu managers visible, and that the level reset and player spawn still happen.